After moving on to the Drunk step, or to Fluid registration, adding an input dish fails: it throws, as it does after every move on, because the answer hands back the dishes read-only. The nutrition tests never add a dish after such a move, so nothing guards this. I want the existing scenarios to add a dish (Banaan, Peer) right after each move on and then carry on with Save or Back to previous phase. Issued and consumed quantities must still come out as before. A dish added after a phase change must work and keep working.

The scenarios for issuing Appel and Krentenbol before Drunk, and for ordering Krentenbol before Fluid registration, move on and then go straight to Save, Back to previous phase or a reopen. None of them does anything with the dish list after the move on. So they cannot notice that the list the answer returns has become read-only, and that adding a dish at that point throws. That is the gap I want closed. Whether the fix is already in the app code or still needs to be made, I need to check. Since this file is the only code file I touch, I expect it is already there, and these tests pin it down.

I am not writing a separate test. I extend the three existing flows inside the same _app.Do calls. Those are exactly the states where it breaks: just after Nth("Drunk", 0), or after the Fluid registration move once "Back to previous phase" shows. Each one now opens "Add input dish", waits for the picker (Banaan or Peer), picks a dish, confirms with OK, and waits for it to appear. In the Fluid registration flow I also wait for "uitgegeven" and Close the dialog before waiting on Peer. A short comment in the Appel flow explains why the add is there.

Edge cases come from what follows each add. The Krentenbol flow still ends with Save and waits for "Middag |". The later assertions must still hold: the consumed Krentenbol reads "1" after the reopen, Appel's issued count rises by 3, and the phase returns to "Food registration". This checks that adding a dish does not disturb the issued and consumed quantities or the later save. Each pick also uses a wait, so a slow screen does not make the tests flaky.